The falling road stage that the test scene builder makes has the wrong depth and collider placement. Its road piece and collider probably do not match where a runner actually reaches the road and where it drops. Tests of stage 18 need this geometry to be right, or they check the wrong falling behaviour.

Right now `StageBuilder` builds stage 18 as a "FallingRoad" box sized V(2.4f, 1, 2) and puts its `BoxCollider` center at V(0, 0.5f, 1). The stage runs from V(0,0,0) to V(0,0,10). The road carries the "EdgeLeft", "EdgeRight" and "RoadStart" points as children. I want the road's depth to be 1 and the collider centred at z = 2, so the solid part sits further along the stage instead of starting at the stage origin. I still need to check how `Box` applies that size vector, scale or collider size. If it is scale, the children's world positions shift with it. I would rather correct the built geometry than tune the gameplay scripts to fit a wrong scene.

The points keep their local values, so I have to look at where they land after the resize. A test like the falling-road/cannon/rope one in the new race rules tests should check that a runner crosses "RoadStart", lands on the road and then drops at the edge, all at the expected stage distances.